The test game data defines only the player's character, a goblin enemy and the knock-down script. The hire-a-friend cheat needs friend units to spawn, so it cannot be exercised in tests. Add melee, archer and wizard friends so a test can hire one and check it joins the player's party.

The test data's Units() sets up the player's character, a goblin with fists and a hidden health bar, and the knock-down script. The cheat that hires a friend, Cheats.Hire, probably looks up a unit by "@unit/friend/<kind>". None of those entries exist, so hiring in the test world has nothing to spawn. I want the debug-node test to send Script_CheatHireFriend and assert that exactly one unit is added and that it shares the player's party. I still need to check which kind the cheat picks, or whether it picks at random. Defining all three kinds, melee, archer and wizard, covers any choice.

I build the three kinds in a loop because only the key differs. Each friend gets level 1, 80 max health, mass 1, the char controller, a health bar position of 2, Fists() as its default weapon, and a WEAPON equipment slot, since a hired friend probably equips a weapon. The header comment is updated to list the friends. The test should pin the unit count increasing by one and the new unit's party.